Exporting the document list to a spreadsheet fails with a null reference exception when any document has no reference folder. The export should succeed, leaving that cell empty for such documents. As things stand, one incomplete record prevents anyone from getting the whole export.

The export calls AddObjects on the sheet starting at row 2 and passes one selector per column. RuleSetType and ReferenceFolder are written as text by calling ToString on them. The comment just above even says that a null ReferenceFolder throws at that point. Documents without a reference folder are probably legitimate data, so the fix belongs in the export, not in the data. I'll change the selector to a null-conditional ToString, which yields null for those rows. AddObjects then has a null value for that column, and I expect it writes an empty cell, though that still needs a look. Substituting a placeholder string is the alternative, but an empty cell is more honest. I'll also update the comment so it no longer warns about the throw.

I'm leaving the RuleSetType selector alone. Its ToString call has no null guard, which suggests it is a value type, though I haven't confirmed that. A test should export a list that mixes documents with and without a ReferenceFolder. It should check that no exception is thrown, that the cell is blank for the documents without a folder, and that the other columns are still filled in as before.